The login cookie getter sometimes comes back with no cookies. This happens when they are requested after the browser window has closed, because the browser's current page is gone by then. The cookies for the address that was opened should still be returned, so logging in actually works.

Right now getCookies reads Browser.Source and hands its AbsoluteUri to InternetGetCookieEx. Once the window has closed, the browser is gone, Browser.Source is probably null, and the method falls into the uri == null branch with nothing returned. Even while the window is open, Source is whatever page was shown last. After a login redirect that can be a different URL from the one we asked for.

My fix is to keep the address given to NavigateTo in a field, parse it once into a Uri, and pass that same Uri to Browser.Navigate. getCookies then reads the field instead of the browser. I am not hooking navigation events to track Source, because that still leaves us depending on the browser being alive. The null check stays and still matters: if getCookies runs before NavigateTo, the field is null. new Uri now throws on a malformed url, so the callers still need a look. The doc comment should say the cookies are for the host of the address navigated to. A test should call getCookies after the window has closed and check that the cookies for the navigated address are still returned.